The retry loops in the proxy business objects compare the local retry counter against the session's MaxNumberOfRetryAttempts through redundant numeric casts. Each class spells them differently: a cast of the counter to long, a double cast through ulong, or a cast on the limit only. This clutters every load, save and delete path and makes readers wonder whether the widening matters. I want these loop conditions to read as a plain comparison of the counter against the limit, written the same way everywhere. Retry behaviour must stay exactly as it is today.

Every server-bound operation in this class follows the same pattern. It starts an int retryCount at zero and takes base.LockObject. Then it loops while the counter stays under base.SessionInstance.MaxNumberOfRetryAttempts. Inside the loop, ReliableChannelHelper.ForceCheckAlive or the communication-error handler receives the counter by ref and advances it. The loop ends on success, on a rethrown non-communication exception, or when the counter reaches the limit. In this file the condition casts retryCount to long before comparing. The sibling classes do the same job in different ways: one casts to long on both sides through an intermediate ulong, and another casts only the limit to long.

The casts add nothing I can see a reason for. C#'s binary numeric promotion already lifts both operands to a common type when int meets long or uint. With a long or uint limit, the comparison happens in long either way. With an int limit, it is a plain int comparison, and both values fit. So writing retryCount < base.SessionInstance.MaxNumberOfRetryAttempts yields the same result in every loop. The real cost of the casts is readability, and the inconsistent forms hint at a subtlety that isn't there. The ulong detour in particular makes the limit look as if it could be huge or signed-sensitive.

I considered keeping one of the cast styles and applying it everywhere. That would still leave noise in each loop and would hard-code an assumption about the property's type. A later change to that type would then need every call site touched again. A bare comparison lets the compiler pick the right promotion. I'll make the same edit in each loop of this class and in the sibling business objects so the whole proxy layer reads the same. The declared type of MaxNumberOfRetryAttempts still needs a look. If it were ulong, comparing it with an int would not compile, and the build would tell me at once rather than the code misbehaving quietly.

Edge cases to keep in mind: a limit of zero must still skip the loop entirely and leave the object unloaded without an exception, as the comments describe. A limit equal to the current counter must stop immediately. The counter is only advanced through the by-ref helpers, so nothing there changes. The loop bodies, the TransactionScope wrappers around the save and delete paths, and the lock placement all stay untouched.

For tests, I want a fake session whose service always fails with a communication error. The test should assert that the number of attempts equals MaxNumberOfRetryAttempts for a small positive limit, and that a limit of zero makes no channel call. A second case should mark the service dead so that the ForceCheckAlive path consumes attempts, and confirm the loop still terminates at the limit. A non-communication exception should still propagate on the first attempt.